The counts generator shapes failing-negative-control counts for the wrong wells. Sample-control wells get the "sample instead of negative control" shape when their QC tag lacks the negative-control pass flag, but empty wells never do. Counts QC checks negative controls and empty wells against that failure, so an empty well tagged to fail comes out passing. Generated counts should produce the QC outcome their tag asks for.

In the per-well counts code, shouldAddControlCounts is true for NegativeControl and SampleControl wells. When the status lacks InvalidNegativeControlPassFlag, the even split of non-control counts is replaced: the high count becomes the median of the three internal control counts (inc, amp, ext), and a fixed 10 or 11 assays get it. That shape mimics a sample sitting where a negative control belongs. The QC failure it targets, SampleInsteadOfNegativeControlOrEmptyFail, applies to negative controls and empty wells, not sample controls. So the second sample type in the condition is wrong. I will swap SampleControl for Empty and update the comment to match. I will not add an extra case, because sample controls probably should not get this shape at all.

A test should push generated counts through PerformCountsQc. Wells tagged "Qc1", covering every sample type including SampleControl and Empty, should pass. An Empty well tagged with a status lacking the pass flag, such as the InvalidPlateControlFailFlag value, should fail with SampleInsteadOfNegativeControlOrEmptyFail, while the block QC still passes.